The FGas search query builder needs to build against the current join helpers in the shared search base class. It calls them with named arguments and fully qualified framework type names, which probably no longer match the base class signatures and now look out of step with the sibling search builders. Users must get exactly the same FGas search SQL as before: the job inner-joined once under its alias, one ON clause per alias, and the site filter resolving through the job's location address. Nothing about search behaviour should change.

Today the FGas builder forces an inner join to Job under the "_JOB_" alias in GetForcedJoins, passing forcedSelect: "Job" and mandatory: true by name. In GetJoins it handles a job criterion by calling AddJoinItem with forcedSelect, mandatory and forcedOuter: false under the same alias. It handles a site criterion by joining a second copy of Job under "_JOBADDRESS_", then Address through LocationAddressID. It also spells out Garrora.SearchingFramework.TSearchItem and TSearchCriteriaItem in full, even though the short names already resolve in this file because TSearchCriteriaGroup and TSearchCriteriaItem are used unqualified.

The named-argument calls are the likely problem. The sibling builders call AddJoinItem positionally, with either a bool as the fourth argument or no fourth argument, and use AddINNERJoinItem(joinTables, alias, table, select, true) for forced inner joins. So I will drop the parameter names and use positional arguments. I will replace the AddJoinItem calls that passed forcedOuter: false with AddINNERJoinItem. That is what the forced join already uses for the same alias, so the criteria branch and the forced join go through one path. Renaming the arguments to match whatever the base class now calls them would keep this file out of step with its siblings. I will also use the short type names in the GetJoins signature and the type check, which is what the other builder in this change does.

I need to confirm a few things in the base class. The AddJoinItem overload whose fourth argument is a string must treat it as the forced select, not something else. AddINNERJoinItem with true must mean mandatory and inner, matching the old forcedOuter: false. The true/false return value must still stop the ON clause being added twice when the forced join and a job criterion both claim "_JOB_". This file uses the literal table names "Job" and "Address", so the bracket trimming the other builders now apply to DatabaseTableName does not touch it.

A test should generate the SQL for an FGas search that has a job criterion, a site criterion, and a repeated job criterion. It should check that the result has one INNER join on [_JOB_Job] with a single ON clause, and an inner-joined [_JOBADDRESS_Job]. It should also check that [_JOBADDRESS_Address] is joined on LocationAddressID, and that no alias or ON clause appears twice.